Several game-logic bugs need fixing. Random picks of a monster, hero, wounded hero or list entry can occasionally index one past the end and throw. The Healer/Alchemist pet check ignores the pet when only one was picked. Swapping two heroes loses the protect special when the protector is the hero being dropped onto rather than the one dragged. Dropping an item on an empty inventory slot past the end of the list can fail. The lowest-XP hero choice can stick on a numbed hero even when an un-numbed one exists. Each case should behave correctly every time.

The most widespread problem is how random indices are produced. Every pick in this controller has the form Mathf.FloorToInt(Random.value*Count). Unity's Random.value is inclusive of 1, so on that rare roll the index equals Count and the lookup throws. This affects the random alive monster tag, the random alive hero id, the RANGED target in monster attacks, the random wounded hero, and the generic alive-list pick. I want each of these to use the integer overload Random.Range(0, Count), whose upper bound is exclusive. That gives a uniform index in range without clamping or special-casing. Clamping with Mathf.Min would also work, but it gives the last element a sliver of extra weight and needs the same fix repeated at every site. The same pattern appears in item loot, potions, objectives, tips, the playlist and the dungeon reinforcement and pattern picks, so those get the same treatment. The empty-list guards that return -1, null or an empty string stay as they are. The alive-hero-id pick still relies on at least one hero being alive, because Random.Range(0,0) returns 0 and indexing an empty list still throws.

The pet check loops i over 0 and 1, but it only looks inside when PICKED_PETS.Length>1. With a single picked pet, that pet is never checked, so a lone Healer or Alchemist is missed. The guard really needs to be Length>i. That keeps each access in bounds and checks whichever pets exist. The comment needs to say the same thing.

When two heroes are exchanged, _special_ProtecterId follows the selected hero to the slot under the mouse. If the protector is instead the hero under the mouse, nothing happens, and the special ends up on the wrong hero. Adding the mirror case, mapping _adventurerUnderMouse back to _selectedAdventurer, makes the swap symmetric. It has to be an else-if: after the first branch, the id equals _adventurerUnderMouse, and a plain second if would swap it straight back.

DetectItemSwitchInInventory rejects -1 for the item under the mouse. It does not reject a slot index at or beyond _inventory.Count, which can probably happen when the inventory grid has more visible slots than items. I want to return early in that case, just like for -1, before the cursor change or any list access.

The lowest-XP selection takes the first living hero unconditionally as its starting point. After that, it only replaces it with an un-numbed hero that has lower XP. If that first hero is numbed and every un-numbed hero has more XP, the numbed one wins, which contradicts the stated rule that numbed heroes are a last resort. The replacement condition should also accept an un-numbed hero whenever the current pick is numbed. Once an un-numbed hero is held, only a lower-XP un-numbed hero can replace it. If every hero is numbed, the first one stays.

Tests should cover the following. Force Random.value to 1, or verify that Random.Range never reaches Count. Check a single-element PICKED_PETS holding "Healer". Swap heroes where the protector is the drop target and confirm the id moves to the dragged hero's slot. Drop an item onto a slot at _inventory.Count and confirm nothing happens. In the XP case, make hero 0 numbed with the lowest XP, and confirm an un-numbed hero is chosen and that the lowest-XP one among the un-numbed wins.